When the goals screen view model initializes, failures while loading goal workflows (from local storage or the enroll API) escape the error handling in Initialize, because the loading method is fire-and-forget. Errors during goal loading should be caught and handled by Initialize's existing try/catch.

Right now Initialize calls GetGoals inside a try/catch, but GetGoals is async void. Its doc comment already admits the problem: once it hits the first await (reading _goalWorkflows through _localStorageManager.GetGoalWorkflowAsync, or falling back to _enrollApiHandler.GetGoalWorkflowsAsync), any later exception is no longer on Initialize's call stack. Initialize's catch never sees it, and the exception probably goes straight to the synchronization context, where it can crash the app.

Initialize is an override, so I can't change its return type. I'll make GetGoals return Task, mark Initialize async void, and await GetGoals inside the try. Initialize stays fire-and-forget for its caller, but the try/catch now covers the whole load. I'll rewrite the doc comment to say this. Other callers of GetGoals that don't await it still need a look. A test should fake a throwing GetGoalWorkflowAsync and check that Initialize's catch handles it.